The handler that drops a closed connection's accounts from the account combo box collects them into a list named `accounts1`. The name says nothing about what the list holds. A reader should see at a glance that it holds the accounts belonging to the disconnected connection, with no change in behaviour.

When a connection goes away, the handler walks `cboAccount.Items`. It gathers every `Account` whose `Connection` equals `e.Connection` into a temporary `ArrayList` and then removes each one from the combo box. It does this in two passes because removing items while enumerating `Items` would break the enumeration. The nearby comment already explains what happens to the selection afterward. The only weak spot is the name `accounts1`, which reads like a numbered leftover and hides the list's purpose. I'll rename it to `disconnectedAccounts` in its declaration, in the `Add` call, and in the removal loop.

I'm deliberately keeping the two-pass structure instead of folding it into something like a reverse index loop. That pass is what makes the removal correct, and this is meant to be a readability-only change. The variable is local, so nothing else in the file needs touching. No new test is needed because behaviour is unchanged. Any existing test of the disconnect path, checking that the matching accounts leave the combo box and the rest stay, should still pass as it does now.